The game-table tests set up their own state by calling StaticData.Load and LocalDataManager.Init directly, and the saved-game helper has its own hand-built copy of the start sequence. Neither matches what the game does when it boots. These tests should start the program the way the device does, running until scene 1 has loaded the tables and the save. The table lookups and level and gacha checks then exercise the real startup path, not a copy of it that can drift.

Right now each test in J07_GameTablesTests calls a private Start that runs StaticData.Load and then LocalDataManager.Init. That is a partial copy of startup. If the game's real boot order changes, or it loads something extra, these tests still pass on state the game never actually builds. SavedGame has the same problem. It calls Helper.Init with a Parser, then Helper.Load, LocalDataManager.Init and UserData.Init itself. I want one shared entry point on Game, Scene1. It starts the host on a fresh temp folder, or on a given save folder, and then steps EngineHost until GameManager.Shared exists, plus one more step so that the manager's own loading has run.

I prefer this to adding the missing init calls to each helper. That would keep a second, parallel boot sequence that has to be kept in sync with the game. With Scene1, J07 just calls it and drops its local Start. SavedGame's NewPlayer becomes Restart(null), and Restart now returns the folder. It also still clears Log and attaches the log handler after loading, so Log holds only what the game logs from scene 1 on. One thing still needs a look: whether a single extra step is always enough for GameManager to have loaded both the tables and the save. The existing assertions on summon, weapon and unit info and on the 100-per-level exp curve should pin that down. State that lingers between tests, such as paid products, also needs clearing per test now that real startup runs.